When an existing material of the FEMA-approximated reinforced masonry type (DIN EN 1996 NA DE) is opened in its edit dialog, the stone type, mortar type and second stone type do not reliably show what was saved. The combo boxes can come up empty or wrong, and the material can lose those values once the dialog is confirmed. The dialog should show exactly the stored stone type, mortar type and second stone type, leaving a box empty only when the stored value is "none". The sibling dialog for the NEW material variant has the same fault and needs the same fix.

When curType is not null, the loading block sets the controls one after another. It starts with the bulk density spin edit, then the brick type combo, then stone type, stone strength, mortar and second stone type. For stone type, mortar and second stone type, it reads StoneTypeVal, MortarTypeVal and StoneType2Val from curType only at the moment it reaches that combo. Setting a combo's selection fires its handler. The handlers for the earlier combos write back into curType and reset these dependent fields. So by the time the code reads them, they can already be none or some default, and the dialog shows that instead of the saved value. The existing comment about the spin edit writing into Rohdichte is the same problem in a smaller form.

My fix is to read the three values into locals right after the null check, before any control is touched. The combo assignments then use those locals. I could instead add a flag that suppresses the handlers while loading, or reorder the assignments. A flag would have to be checked in every handler, and the handlers probably also update dependent lists that the later assignments rely on, so silencing them risks leaving stale item lists. Reordering fights the dependency chain between the combos. Taking a snapshot first is local and leaves the handler behaviour alone.

A stored none still takes the else branch, which sets SelectedItem to null and SelectedIndex to -1, so that path does not change. Stone strength and brick type keep reading straight from curType. I still need to check whether a handler can also clobber stone strength before it is read. I am not changing that unless it turns out to be affected. If a saved value is not among the combo's current items, assigning SelectedItem probably leaves the box empty. That is no worse than today.

The NEW variant's dialog uses the same loading pattern with MaterialDIN_EN_1996_NA_DE_ExtReinforced_Approx_NEW and needs the identical snapshot. A test should open a saved material with non-none stone type, mortar type and second stone type and assert that each combo shows the stored value. It should also check that curType still holds those values after loading, and that a material with none values still shows empty boxes.